When a metric data file is opened, the CTE limits on the material inputs form are supposed to become the metric ones, 1.8 to 27. Today they are multiplied by 1.8 each time a metric file is opened. Opening metric files more than once keeps stretching the range. The bounds should be the same however often a file is loaded.

The loader sets nudCTE.Maximum to Round(current Maximum × 1.8, 4) before reading the inputs. It sets nudCTE.Minimum the same way after reading, inside the unittype = 0 branch. That only gives 27 and 1.8 if the control still holds the English 15 and 1. Nothing resets them between loads, so a second metric load gives roughly 48.6 and 3.24, and it keeps climbing from there. The comments even admit the result "depends on the maximum already set on the form."

I'll assign the constants directly: 27 for the maximum and 1.8D for the minimum. This matches how nudaggregateCp and nudconcretek already get fixed values next to them. The order stays as it is. The maximum is raised before the inputs are read, so a metric value above 15 isn't clipped. The minimum is raised only after reading. The same pattern sits in the other formtoc loaders, so those need the same fix. A test should open a metric file and assert that nudCTE.Minimum is 1.8 and Maximum is 27. Ideally it runs after an earlier metric open, so that repeat loads are covered.